The central city panel's activity items do not yet work. They do not show whether an activity is waiting, open or claimable, and clicking them does not open the matching screen. The boss item should show its state and a countdown and enter the boss view with the world boss from the player's data. The welfare and single-purchase items should open their tabs. Items for activities the player lacks should be hidden. Without this, players cannot reach these activities from the city.

Today the boss battle view is only reachable in tests through a helper, EnterBossView, which pushes GameState_ViewBossBattle straight into the state machine with made-up data: Id 1, Name "Boss", MaxHP 10000, SceneId 3. That shows the central city item is not the real way in. I want each entry in UIPnlCentralCity.itemList to take its popup state and visibility from the player's activity data, and its button to open the matching screen. The boss item (index 0) should compute its state from the boss's end time and battle interval and show a remaining-time label. When the boss is still ahead, the test expects state 2 and a label starting "01:49:". Clicking it should enter the boss view with the ViewBossBattleData built from the world boss the player's data holds. The welfare item (index 2) should send CG_QueryJiangHuWelfareDataReq and show UIPnlActivityJiangHuWelfare. The purchase item (index 4) should open UIPnlActivitySinglePurchaseTab.

For the edge cases, an account without those activities ("fanb") must get hidden buttons rather than empty ones. Item 3 points at module id 294, which UIManager does not know, so the click should log "no module has id 294" and not fail. Once the click is wired, I will drop EnterBossView from the boss tests and drive them through the click. I will also assert that the entered state's data reads "1 Stone Titan 10000 3". The new test should pin down the popup states, the countdown prefix, the opened tabs, the sent request, the log line, and the hidden buttons.